The gateway's IO view gets back only a bare value for each IO tag it asks for. It cannot tell which value belongs to which tag, and it never sees the engineering value, the quality, the timestamp or the write status. The view is built to read each item as an object carrying the tag's full name and these fields. Reading IO tags by full name should return, for each known tag, an object with its full name as Key plus those fields. Unknown tags should still come back as null.

Right now IOCommand's ReadIOTags builds a dictionary of every device's IoTags keyed by FullName. For each requested name it returns tag.Value, or null when the name is unknown. The gateway's ReadIOTags passes that list straight through. Whatever the client reads is a raw number with no name attached and none of the tag's other state. The IO view model wants to key rows by the tag's name and show quality and time, so it cannot work with what comes back today.

The lightest fix keeps the List<object> signature and the null-for-unknown rule. It changes only what each element is: a JObject built from an anonymous object holding Key (the requested full name), Value, EngineerValue, QualityStamp, TimeStamp and WriteValueStatus. I am choosing a JObject over a new DTO class because the result crosses RPC as an object anyway, and a JObject serializes to a predictable shape without a new type shared between the IO core and the client. Key comes from the requested name n, which equals the tag's FullName because that is the lookup key. The ToList now needs an explicit <object> because the conditional's type is JObject. I also need to update the XML doc comments in IOCommand and in the gateway method to describe the new shape.

The test should go end to end. It saves an IOLinkServer with a simulator device IO.Sim1 holding an Int32 memory tag Mem, runs it as a module, and writes 7 to IO.Sim1.Mem. Then it reads the tag back through the channel's ReadIO and deserializes each item into a dictionary. The simulator runs on a cycle, so the test polls with a five-second limit until Value equals 7L. Finally it asserts that Key is "IO.Sim1.Mem" and Value is 7L. The long comes from how JSON deserializes integers.